The startup wizard's header panel leaks GDI resources. Every time the text colour is set, a new brush replaces the old one without releasing it. The shrink-to-fit title loop creates a new font at each step and never frees any of them. The background brush and the title font are also not released when the control is disposed. Separately, the cartoon image lands in the wrong place whenever the panel is not at the parent's origin. It should sit at the panel's own bottom-right corner, 2 px above the bottom edge.

Right now the `TextColor` setter overwrites `brush` with a fresh `SolidBrush` and leaves the old one for the finalizer. `Dispose` frees `pctCartoon`, `bgImage` and `brush`, but not `brushBg` or `fontTitle`. In the paint path, the while loop shrinks the title font by 2 points each time `MeasureString` is wider than `pctCartoon.Left - 10`. Every pass creates a new `Font` and drops the previous one, so a long title leaks several fonts on every repaint. These are GDI handles, so they build up quickly in a control that repaints often.

The fix is to dispose each object at the point it is replaced. The setter disposes the old brush before creating the new one. In the loop I build the smaller font first and then dispose the previous one. I have to guard that dispose with `font != this.fontTitle`, because the loop starts from the shared title font, which the control still owns and must not be destroyed mid-paint. The same guard applies after `DrawString`, since the final font is only temporary when shrinking actually happened. The layout rectangle still uses `fontTitle.Height`, so that reference must stay valid. `Dispose` gains `brushBg` and `fontTitle`. I should probably check that nothing else keeps a reference to them.

The cartoon placement uses `this.Right` and `this.Bottom`, which are in the parent's coordinates. The picture box is positioned in the panel's own client space, so the correct values are `Width` and `Height`. A test should place the panel at a non-zero location and check that the cartoon is at `Width - w`, `Height - h - 2`. It should also check that repeated paints with a long title and repeated colour changes do not increase the process's GDI object count.